Several test classes each repeat the same setup: a private temporary prefs file deleted on dispose, and the same hero lookup. RuleTests creates temp files it never removes. Every test should get its own prefs file that is cleaned up afterwards, without this boilerplate being copied into each class.

Right now GameTests, ContentTests and MenuTests each implement IDisposable. Each builds a GUID-named prefs path in the temp directory and deletes it in Dispose. GameTests and ContentTests also each define a static Hero property that calls GameObject.Find("hero"). RuleTests does something else: it calls Path.GetTempFileName() in FreshPrefs and in some facts, which creates files on disk that nothing ever deletes. So the copies can drift apart, and the temp directory slowly fills with leftover files.

I'm moving the prefs field and Dispose into an abstract base class, PrefsTest, with prefs made protected. I'm moving Hero into the static Play class, which every test file already imports with using static Play. That way GameTests just derives from the base and drops its own Hero and the unused System.IO and System.Text imports. I considered a shared xUnit fixture, but xUnit builds a new instance per test, so a per-instance field keeps each test's file separate, and a fixture would not. RuleTests's FreshPrefs has to stop being static so it can read the instance field. The existing tests should still pass, and no prefs files should be left in the temp directory after a run.